Font construction across the charting code passes bare integers like 0 and 1 as the style argument. Readers have to know, or rely on comments, that these mean plain and bold. The style should be readable at each call site, with no change in rendered output.

In the BaseAxis static constructor, DefaultTickLabelFont is built as a 12-point SansSerif font with style 0. The default ChartTitle uses a 14-point SansSerif font with style 1. A comment above them explains that 0 is plain and 1 is bold in java.awt.Font, which shows the literals aren't self-explanatory. The same pattern shows up in the chart converter's axis-option methods, the plot's default label font, Axis3D defaults, the legend font, and the deriveFont calls in the date window label listeners. So I'm replacing the literals with the named Font.PLAIN and Font.BOLD constants everywhere, not just here.

These constants have the same values, so behaviour should be identical and no defaults move. The BaseAxis comment still explains the style numbers, and it probably becomes redundant. Axis3D gets its equivalent note trimmed, so I'll probably look at trimming this one too. A test only needs to confirm that the default fonts still report plain and bold styles and the same sizes.